When an untracked inspection is saved, the suggested-service IDs are forced into a byte. Any service whose ID is above 255 is stored as the wrong service, so inspection records show incorrect suggested services. The full ID should be saved unchanged.

When the view model builds UntrackedInspectionDetailSuggestedServices entries, it copies item.Id into SuggestedService through an explicit (byte) cast. The assignment only compiles with the cast because SuggestedService is declared as a byte. Any ID above 255 wraps around without an error, and the record points at a different service. The real fix is to widen the SuggestedService property so it matches the type of item.Id, probably int, and then assign the value directly without the cast. Keeping the byte and checking the range would only turn wrong data into errors.

Widening the property touches more than this assignment. The entity, its database column, any DTOs or API contracts, and any other place that reads or writes SuggestedService as a byte all need a look and probably a change too. Existing rows stay valid after widening. A test should save a suggested service whose ID is above 255 and check that the stored SuggestedService equals that ID exactly.